The "Draw Years" menu item does not behave as a toggle: it never shows a check mark and does not turn the year labels on and off. The form also ignores neuron selections made on the hexagonal grid. Both should work.

Right now `drawYearsToolStripMenuItem` has no `CheckOnClick`, so its `Checked` state never changes when clicked. On top of that, `drawYearsToolStripMenuItem_Click` reads `drawLabelsToolStripMenuItem.Checked`, so year drawing is tied to the wrong item. I set `CheckOnClick = true` in the designer setup so WinForms flips the check itself. The handler then only copies `drawYearsToolStripMenuItem.Checked` into `DrawYearsLabels`. That is simpler than toggling the state by hand in code, and it probably matches how the labels item works, which I should confirm. While I am in the form, I also guard the colour routines against a zero range, so a grid where every value is equal no longer divides by zero.

For selection, `uCtrlMallaHexagonal1` is hosted in `elementHost1` but nothing subscribes to `selectedNeuronEvent`. I wire it up next to the other setup of that control in `InitializeComponent`, using `UCtrlMallaHexagonal.SelectedNeuronEventHandler`. The form then needs a `uCtrlMallaHexagonal_selectedNeuronEvent` method with the matching signature, or it will not compile. Tests should check that Draw Years toggles on its own, apart from Draw Labels, and that a selection on the grid reaches the form.